When a database restore fails (bad backup file, wrong path, file in use), the restore command's error goes unhandled. The wait indicator and timer stay in their busy state, and the user gets no readable message. A failed restore should stop the wait state, bring back the OK and Exit buttons, and show the error text.

Today cm3 runs the RESTORE query, built with " WITH  FILE = 1,  NOUNLOAD,  REPLACE,  STATS = 10" and the @path parameter, through a bare ExecuteNonQuery. If SQL Server rejects the restore, the exception leaves this block. Nothing resets timer1, hides lbWait, or shows btnOK and btnExit, so the form probably looks stuck. It is unclear whether an outer handler exists or what it would do.

I am wrapping only the restore call in a try/catch. The catch sets ret = 1, turns off timer1, hides lbWait, shows btnOK and btnExit, and reports er.Message through ut.showMsg. Catching narrowly, rather than around the whole sequence, lets execution continue to the ALTER DATABASE ... SET Multi_User command. That matters because the database should not stay locked after a failed restore. I still need to check that later code reads ret and skips any success path. A test should pass an invalid backup path and confirm that the message shows, the buttons come back, the timer stops, and multi-user mode is restored.